The CBM20A fluorescence detector driver no longer lines up with the shared time-program constants. Its command and module mapping still uses the old enum member names: the upper-case command names like EM_1CH, XE_LAMP and UNKNOWN, and the module names FLD01 and FLD02. Because of this, the driver module cannot be built or created. Please bring the FLD time-program code in line with the current names, without changing what each entry maps to or which entries are recognised. Tests need to be able to create the module with port A and model RF-20AXS and exercise it.

The nested helper in this file translates resource entries into time-program commands. GetCommand starts from the unknown command. It maps entry IDs only when ModuleType is one of the two fluorescence detector modules, and each ResourcePropertyConst ID goes to one EnumFLDCommand member. Three other places depend on that result. CreateCommandList skips any entry that resolves to unknown and returns null if none resolve. The zero-allowed check accepts zero only for the 1ch emission wavelength when WavelengthMode is 1. The value-list switch leaves Tag null for the wavelength, recorder range, RF plot, zero and mark commands, and builds lists for the Xe lamp, response, cell temperature, gain and sensitivity.

The trouble is the names. Every one of these references uses the upper-case member names, some of them misspelled (CELL_TEMPERTURE, SENESITIVITY). The module check uses FLD01 and FLD02. The sibling files that change alongside this one use FLD_A, FLD_B, Unknown, ExWavelength, EmWavelength2Ch and similar names. So TimeProgramConstant probably exposes only the new spellings now, and this file is what stops the driver assembly from compiling. I rename the references one to one. EM_nCH becomes EmWavelength, EmWavelength2Ch, 3Ch and 4Ch, and EX_nCH becomes the matching ExWavelength names. XE_LAMP becomes XeLamp, RESPONSE becomes Response, CELL_TEMPERTURE becomes CellTemp, GAIN becomes Gain and SENESITIVITY becomes Sensitivity. The two recorder range names become RecorderRange and RecorderRange2Ch, and ZERO and MARK become Zero and Mark. RF_PLOT becomes RF_Plot. That mixed spelling is unclear, but it is the name I expect the constant to use, so I still need to confirm it there.

I could add aliases or a translation layer in the constants to keep the old names alive. I don't want to. The other FLD files are being moved to the new names directly, and two spellings for one enum member would invite drift. A plain rename keeps the behaviour identical: the same IDs map to the same meaning, and the same commands fall in the no-value-list group. The using for Calvetix.UniversalControl.XmlHelper goes as well. Nothing here appears to need it, and it may not resolve any more; that still needs a check.

The edge cases stay as they are. Any module other than FLD_A or FLD_B still resolves every entry to Unknown. The command list is then null, not empty, and GetInitialValue finds nothing. The zero exception must stay tied to EmWavelength, the 1ch emission, and not to any of the 2ch to 4ch variants. The Xe lamp and the cell temperature keep sharing POWER_ON_OFF, and Response keeps its value-indexed text list. The comments in GetCommand still say UNKNOWN. They are only prose, but I may tidy them.

Other files need the same treatment. The UI procedure switches to FLD_A and FLD_B and uses static imports for the constants and data classes. The resource setup maps ModulePort A and B to FLD_A and FLD_B, with FLD_A as the fallback, and compares against EResourceResult.OK. I'll search the project for any remaining old enum member names before building.

The new xunit tests create the module by reflection, with HasDeviceConfig set to true, ModulePort A and ModelName RF-20AXS. For this file they should check several things. With port A, the command list contains the mapped FLD commands, and it contains no Unknown entry. The Xe lamp, gain and sensitivity commands get possible-value lists, while the wavelength commands have a null Tag. Zero is accepted only for the 1ch emission wavelength when the wavelength mode is 1.